The frame-time parameter passed through every Update call is named `ms`, but it actually holds seconds: the screen manager computes it from `ElapsedGameTime.TotalSeconds`, and a comment there admits the name is wrong. That mismatch invites bugs. Someone tuning respawn, step-sound, attack-speed, flee or chase timings could reasonably assume milliseconds and be off by a factor of a thousand. The name should say what the value is everywhere it travels, through the player, creatures, screens, GUI, sound and tiles, so the units are obvious without hunting down the source. Gameplay behaviour must not change.

Right now the screen manager reads elapsed game time in seconds and passes it down as `ms`. In the player class that value feeds `HandleInput`, the hotbar, gear, pickup notifier, fish hand, weapon and action managers, the step timer, the respawn timer, animation handling and `TryAttack`. Timers such as `stepTimer` and `respawnTimer` accumulate it, and the doc comment on `TryAttack` already talks about seconds. So the values are fine. Only the name is wrong, and the one comment apologising for it is the only place the mismatch is named.

I could convert the value to real milliseconds instead, so the name becomes true. That would mean rescaling every duration constant (`stepSoundTime`, `respawnTime`, `FLEETIME`, `CHASETIME`, the attack speed and cooldowns) and any velocity math that uses the delta. It is a wide behavioural change with real risk. Renaming the parameter to `seconds` keeps every number as it is, and the existing constants already read as seconds. I'll also reword the screen manager's comment so it describes the value plainly instead of flagging a mismatch.

The rename has to be consistent across overrides. `Update` and `HandleAnimation` on the player override virtual methods in the base entity, and `TryAttack` is virtual there as well. Parameter names in C# overrides don't have to match, but mismatches would leave the confusion in place and could trip callers that use named arguments. Screens, menus, GUI components, screen effects, the sound manager and the tile classes with `Update(TileMap, float)` all get the same rename, and I still need to check any remaining `ms` uses elsewhere. No test should see a difference. At most, a check that a respawn still happens after `respawnTime` seconds of accumulated deltas confirms nothing shifted.